Every generated Ebx class that overrides GetHashCode repeats the FNV offset basis and prime as bare numeric literals. Most write the basis as (int)2166136261 or (Int32)2166136261, one writes it as -2128831035, and the prime 16777619 appears in every folding step. The values are correct but unnamed and spelled in different ways, so a reader cannot easily tell they are the same algorithm, and one mistyped digit in a single class would go unnoticed. I want the basis and prime defined once, under clear names, and used everywhere, with every hash value exactly the same as today.

Today each GetHashCode in this file starts from (int)2166136261 inside an unchecked block. For each field in the same order Equals compares them, it multiplies by 16777619 and XORs in that field's hash. The texture class folds ten fields this way, and the smaller structs fold two fields each, such as ClockTime and IsRed, or Param and Action. Elsewhere the same pattern appears in long single-expression returns that open with unchecked((int)2166136261 * 16777619), and in one place the basis is written as the signed literal -2128831035. These are all the same 32-bit value, but nothing in the code makes that obvious.

There is no wrong output to fix here. The cost is in reading and editing. Two magic numbers are copied into dozens of lines across many files, so a single bad digit would quietly give one type a different hash family. It would not break correctness, since equal objects would still hash equally, but nobody would catch it. A shared pair of named constants, an initial value and a prime, makes the intent readable at every call site and leaves one place to check the numbers.

I am keeping the structure exactly as it is and only swapping the literals for the names. I could move to HashCode.Combine or a helper that takes a list of fields. That would change every hash value and, for the expression forms, change which arithmetic runs outside the unchecked context. It is a larger change than the problem calls for. The existing comments that talk about folding order and overflow stay accurate, because the order of fields and the multiply-then-XOR step are unchanged. I will name the holder after FNV-1, since the code multiplies before it XORs.

The constants have to be int-typed and equal to what they replace. The basis must be the wrapped value of 2166136261, which is -2128831035, so its definition needs an unchecked cast or the negative literal directly. The expression-form methods compute unchecked(Init * Prime). If the names are const, that product is still a constant expression, and the unchecked wrapper keeps it compiling just as it does now. The later multiplications in those expressions involve GetHashCode results, so they are not constant. As a comment elsewhere already notes, they still depend on the build's default overflow setting, and this change does not affect that either way. The methods that dereference reference fields without null checks behave the same as before.

Every generated class using the pattern has to be updated together: this file's five GetHashCode bodies, the block-style and expression-style ones in the other Ebx files, and the FrostySdk.Ebx one that used the negative literal. The constants need to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, which probably means a using directive or a placement both namespaces already see. I still need to check the rest of the project for any remaining copies of either number.

A test should pin down that the initial value equals unchecked((int)2166136261), which is -2128831035, and that the prime equals 16777619. It should also fix GetHashCode results for a few populated instances, for example the texture class and a two-field struct, to the values computed with the old literal formula. That way any drift in the constants or in field order shows up as a failure.